In ResetTables in the demo manager, the local names are hard to follow. The codegen object is called `cg`, the DBMS setting is copied into a throwaway `s` before the switch, and the truncate script is stored in `truncatedTables`, which sounds like a list of tables rather than SQL text. Please make the names say what the values are. This is a readability cleanup only: what gets truncated and executed must not change.

ResetTables declares `cg` as a null IDatamodelCodegenDatabase. It copies `_settings.Database.DBMS` into `s` and switches on it exactly, creating DatamodelCodegenSqlite for "SQLITE" and DatamodelCodegenSqlServer for "SQLSERVER". It then calls `cg.TruncateTables` on every table except the exact name "Core_Sequence". If the returned script is neither null nor empty, it runs the script through `adapter.ExecuteNonQuery`. The behaviour is fine; only the names are poor. I will rename `cg` to `codegen` and `truncatedTables` to `truncateSql`, since the value is a SQL script. I will also switch directly on `_settings.Database.DBMS` instead of going through `s`, which is used nowhere else.

I am deliberately leaving the logic alone. Any other DBMS value, including a lower-case one, still leaves `codegen` null, and the truncate call will still throw NullReferenceException. The comments have to be reworded so they stay accurate after the rename. The existing comment singles out lower-case "sqlite", which undersells the problem, so I will say more generally that any value other than the two listed leaves codegen null. A companion cleanup in AssayDM does the same kind of renaming around ServiceSaveEntities. There are no new identifiers or call sites to update beyond these locals. A test should check that "SQLITE" and "SQLSERVER" still produce and execute a truncate script that excludes Core_Sequence, and that an empty script is not executed.